The saved charge start time is written and read back using the device's current culture format. If the device language or region changes between save and load, or the format doesn't round-trip, parsing fails or gives a wrong time. Pausing can then throw, or energy notifications get the wrong schedule. It should work under any language or region.

Right now titleScript stores CHARGE_START_TIME with a plain DateTime.ToString(), which uses the current culture's format. charge() reads it back with DateTime.Parse under the current culture, and so do the pause handlers in robotScript and bokuScript. This only works if the culture stays the same and its format round-trips. A player who switches from th-TH to ar-SA ends up parsing a string in another culture's format. Such cultures can use a different default calendar, so the result may be a misread date or an exception on pause. The fallback literal "2016/03/20 00:00:00" parses fine under the invariant culture. The fix is to pin both the write and every parse to CultureInfo.InvariantCulture. I prefer that to switching to a round-trip "o" string or ticks, because it keeps the existing stored shape and the fallback default.

This battle test seeds the pref from the test side, so the seed must also use the invariant culture, or it would write a string the game no longer expects. The pause should then run under ar-SA through a culture-switching helper on GameTest that restores the previous culture afterwards. The test should pin down that a notification near 71x seconds is still scheduled, and that resume cancels it.